In the report grid, a few columns (C_40084001, C_40085300, C_40085400, C_40085500 and C_40085600) are meant to act as grouped header captions that sit on the top row and stretch across the sub-columns beneath them. Today they do not look like headers: they render as ordinary data cells as well as labels, so the multi-level header looks broken and each data row gets stray cells under the group titles. These columns should appear only as spanning header captions, so the report's header reads cleanly and the data rows show just the real figures.

The layout code walks the columns of Bands[0] and, for certain keys, gives them a RowLayoutColumnInfo placement: OriginY of 0, SpanY of 1, and a SpanX that matches how many sub-columns sit underneath. C_40084001 spans 4, the block from C_40085300 through C_40085400 spans 5, C_40085500 spans 4 and C_40085600 spans 3. The nearby comments show the intent: these keys are group titles over a set of related columns, and the columns after them are placed beneath by indexing forward. The comment about Columns[i + j] throwing, with QueryData's catch showing the message, says that a missing sub-column surfaces as an error rather than failing silently.

The problem is the LabelPosition each of these header columns gets, which is CellWithinBand. That does not give a header-only column. The header columns are still laid out as full columns with a cell region, so every data row gets a cell under the group title, probably empty. That pushes the real data out of line with the header grid and does not look like a merged header.

What I want is for the row-layout engine to draw only the caption for these columns and no cell at all. LabelPosition.LabelOnly does exactly that. The header keeps its OriginY, SpanX and SpanY, so its place in the layout stays the same, and the data rows stop carrying a slot for it. This is a small fix to the same four blocks, and it keeps the current approach of using a spare column as a spanning caption.

I could instead rebuild these headers as proper row-layout groups, with the sub-columns attached to each group. That would be a bigger restructure. It would also mean reworking the forward-indexing placement and its error path, which the rest of the method relies on. The column-as-caption pattern is already there and works once the cell is suppressed, so I am keeping it.

There are a few edge cases. LabelOnly only changes how these columns render, not how they are placed, so the SpanX values still have to match the number of sub-columns actually present. A query that returns fewer columns still hits the Columns[i + j] path and the catch in QueryData, which I am not touching. These header columns may carry data from the query. With LabelOnly that data is no longer visible anywhere, so I need to confirm nothing reads their cell values, for example for export or totals. No other files are part of this work. I should check that any other report grid built the same way gets the same treatment, so the reports stay consistent, and that printing or export of the grid respects the label-only layout.

A test, or at least a repeatable manual check, should load the report, find each of the five header keys in Bands[0], and assert that LabelPosition is LabelOnly. It should also confirm that OriginY, SpanX and SpanY still hold their existing values. A visual check should confirm that data rows have no cells under the group captions and that the sub-column values line up under their titles. It should also confirm that a result set missing a sub-column still produces the existing error message rather than a broken layout.